When a speech bubble is asked to show again while it is still fading out, the running fade-out keeps going and hides it anyway, or the bubble vanishes early because its auto-hide countdown still holds the old value. A re-shown bubble should stay visible for its full display time.

Today the fade-in entry point returns early if isFadeingIn is set, and otherwise starts DoFadeInText. Nothing stops a DoFadeOutText coroutine that is already running. The fade-out entry point starts its coroutine without keeping a handle, so nothing can cancel it later. When a fade-in starts in the middle of a fade-out, both coroutines probably drive the bubble's alpha at once, and the fade-out can finish after the fade-in and leave the bubble hidden. autoHideTimer is also not reset when the bubble is shown again. Whatever is left from the earlier display probably triggers the next auto-hide too soon.

I will keep the Coroutine returned by StartCoroutine in a field. The fade-in entry point will stop that coroutine and clear the field before starting the fade-in. This cancels only the fade-out. StopAllCoroutines would also kill unrelated routines on this behaviour. DoFadeInText will reset autoHideTimer to ObroVan.BOSS_DEFAULT_EXPRESSION_DUR. Bubbles that are not the boss will also get that duration, which I still need to check. A cancelled fade-out leaves isFadeingOut set, but DoFadeInText sets it to true anyway. I need to confirm that it clears the flag when it finishes. A test should show the bubble, start a fade-out, show it again partway through, and check that it ends fully visible and that auto-hide waits the full duration.